The formula evaluator in this class is hard to read and maintain. Most of its methods use one-letter parameter and local names such as a, b, c, d and e, and a couple of locals carry joke names. The same letter means something different in each method: a StringBuilder in one, the precedence level in another, an IniFile in a third. The doc comments have to refer to "operator b" or "pieces b[0..c]". I want these renamed to names that describe what they hold, and the comments updated to match. Behaviour, public signatures and call sites must stay exactly as they are.

Today Evaluate takes (a, b, c), EvaluateExpression and BuildTree take (a, b), ParseParentheses takes a, EvaluateLevel and BuildLevel take (a, b), and BuildBinary takes (a, b, c). The letters mean different things from one method to the next. In EvaluateExpression, b is the IniFile. In ParseParentheses, b is the StringBuilder that collects the rewritten text. In EvaluateLevel and BuildLevel, b is the operator precedence index. In BuildBinary, b is the array of split pieces and c is the index of the last piece. A reader has to work out the meaning again in every method. The doc comments suffer too: "Splits on operator b" and "pieces b[0..c]" are hard to follow. The local names uBar and bruh in the leaf-parsing code say nothing about what they hold.

I'll rename by role and keep each name the same wherever it appears. The formula text a caller passes in becomes expression, in Evaluate, EvaluateExpression and BuildTree. The text a method rewrites becomes text, in ParseParentheses, EvaluateLevel and BuildLevel. Optional IniFile parameters become ini. The precedence index becomes level. The split array becomes pieces, and BuildBinary's index becomes last. The StringBuilder becomes result, the NumberVariable locals become variable, and the two parse outputs become hexValue and value. I'll also rewrite the doc comments to use these names, for example "When ini is null" and "Splits on operators[level]". The inline comment about the name "already copied into b" has to change as well.

I could also restructure while I'm here, for example by merging the nearly identical unary-minus handling in EvaluateLevel and BuildBinary. I won't. Only EvaluateLevel has the extra branch that joins an empty middle piece for "5--3", and folding that difference into shared code risks changing behaviour in a pure rename. The leaf-parsing method also keeps its parameter a in this pass. Only its unclear locals change, so I don't have to touch its whole body.

The main thing to watch is shadowing and name collisions. BuildBinary already declares a local called text for the trimmed piece, so its array parameter can't be named text. pieces avoids that. EvaluateLevel's local d (the operand value) and ret stay as they are, and so do BuildBinary's BinaryNode d and ret. The new names have to stay clear of existing fields such as Variables, IniSettings, lastResult, nodeStack and currentExpression. C# names are case-sensitive, so the parameter variables does not collide with the field Variables, and Evaluate can still assign one to the other. Inside the recursive calls I have to be careful that ParseParentheses(innerString), EvaluateLevel(testValue, level + 1) and BuildBinary(level, pieces, last - 1) still pass the same arguments in the same positions. The pieces[i] = pieces[i] + "-" + pieces[i + 1] rewrites must index the same array they did before.

Parameter names are part of the public surface for callers that use named arguments. Any caller of Evaluate, EvaluateExpression or BuildTree that writes something like b: would stop compiling. I still need to check the project for named-argument uses of these methods. Positional callers are unaffected, because the types, order and defaults stay the same.

No test should change its expectations. The existing behaviour is the thing to pin down. Tests should confirm that a plain number, a known menu variable and a nested expression all evaluate to the same values as before. They should cover unary minus after "*" ("2*-3"), a negative group spliced after "-" ("5--3" style), and an unmatched '(' treated as one group. They should also check that BuildTree still produces the same node shapes and constant folding, and that the "{{n" placeholders still line up with nodeStack.Count.